In the wave editor, pressing a unit select button brings up the pause background. A tap on that background should close it again with the usual OK sound, leave the unit help showing, and let wave editing carry on. Today the screen can stay stuck behind it.

Selecting a unit in the wave screen plays SE_OK and turns on PauseBG. The pause background probably acts as a toggle, so tapping it should undo the pause. My guess is that its tap handler does not do this today, or does it without the sound, which would leave PauseBG covering the controls. The Title screen has a related gap, where the back key closes the unlock message or the copyright panel but leaves PauseBG on. That is being fixed next to this, so I want the wave side covered in the same way. The wave handler itself still needs a look.

The test starts at LevelUnlock 6. It taps SelectUnitButton 2 and records the SE_OK count once PauseBG is active. It then taps PauseBG and checks three things: SE_OK rose by exactly one, so there is no double play and no silent close; PauseBG is off; UnitHelp is still active. Last, it taps WaveAdd and expects "Wave 2/2". That proves input reaches the wave controls again rather than being swallowed by the background.